The element's required-entries list names S, Encrypt and DigSig. Only S should be required; Encrypt and DigSig are optional. Listing them as required makes a dictionary without them look incomplete even though it is valid, and it contradicts how validation already treats them.

Right now GetRequiredEntries calls the base implementation and then adds "S", "Encrypt" and "DigSig". The validation routine treats Encrypt and DigSig differently from that list: it reads EntryEncrypt and only calls Validate on it when it is not null, and a comment admits the contradiction ("validated only when present, though both are listed as required"). So the required-entries list is the part that is wrong. Anything that checks for required keys probably flags a valid dictionary that simply omits encryption or signature data.

I considered the opposite fix, making validation report missing Encrypt or DigSig. I'm not doing that, because the existing validation logic already treats them as optional. The fix is to shrink the added list to just "S" and reword the comment in the validation section so it no longer says these entries are required. Nothing in the validation code path changes. A test should confirm that the required entries include S but not Encrypt or DigSig. It should also confirm that an element with only S passes the required-entry check, and that a present but malformed Encrypt is still validated.